In the DataHub dialog for adding an edge rule, the three edge-type dropdowns are held in variables called edgeType1, edgeType2 and edgeType3. Those names say nothing about what each dropdown means. The form labels them First Edge, Second Edge and Resulting Edge, and they feed FirstEdgeType, SecondEdgeType and ResultsInEdgeType. The numbering makes it easy to wire the wrong dropdown to the wrong field or label when someone edits this code. I want the local names to match the role each dropdown plays. The dialog's behaviour, validation and layout should stay exactly as they are.

The method builds a node-type dropdown and three edge-type dropdowns from UI.EdgeTypesSingleSelectDropdown(). Each one has the same validation, which returns "must have a value" when nothing is selected. It then subscribes to each dropdown's observable and copies future changes into formState. The first goes to FirstEdgeType, the second to SecondEdgeType and the third to ResultsInEdgeType. Finally it places them inside labels in a VStack. The only problem is naming. With edgeType1/2/3, a reader has to cross-reference the subscription block or the label block to learn that the third one is the result of combining the other two, and a swapped number would still compile.

I plan to rename them firstEdgeType, secondEdgeType and resultingEdgeType. Those names follow the labels "First Edge", "Second Edge" and "Resulting Edge" and the formState property names. I'm keeping "resulting" rather than copying "ResultsIn" because it reads better next to the label, and the connection is still obvious. I also considered pulling the repeated dropdown-plus-validation construction into a helper, or building the three with a small array. A helper would cut the duplication, but it is a bigger change than this needs. An array would bring back positional indices, which is the very thing I'm trying to remove. A plain rename is enough.

Every use of these variables is inside this method: the declarations, the three ObserveFutureChanges subscriptions and the three SetContent calls in the label list. All of them have to be updated together, and the compiler will catch any I miss, since the old names stop existing. I need to check that each new name ends up in the right places. firstEdgeType should write FirstEdgeType and sit under "First Edge", and the same goes for the other two. No field, public member or other file refers to these locals, so nothing outside the method changes. The nodeTypes and recursive variables and the footer's Add button stay as they are.

Behaviour does not change, so no new test is really needed. If there is a test around this dialog, it should still confirm three things. Picking a value in each labelled dropdown sets the matching formState property. Leaving any of them empty triggers the "must have a value" validation. The rows still appear in the order Node Type, First Edge, Second Edge, Resulting Edge, Recursive.